Building the shell menu tiles can crash with a null reference. This happens when no multi-user data is loaded, or when a tile has no token. The menu should still build in these cases. Such tiles should skip the coming-soon check and the incidents-specific handling, not throw. Then users without multi-user data, and tiles defined without a token, no longer break the menu screen.

When the menu loops over tiles, it first checks whether a tile with a GenericConfigKey has a matching row in DataManager.MultiUser.GenericConfigMultiLevel whose value is exactly "Coming Soon". If so, the tile goes into l_MenuTilesComingSoon. Otherwise it checks whether t_mt.Token starts with "Incident" and removes the tile's names from the landing pages. Both checks dereference objects that can probably be null. DataManager.MultiUser may not be populated for every user or session, and a tile may be built without a Token. Either case throws before the menu finishes building.

I'll add null guards inside the existing conditions, rather than restructure the loop or default the objects elsewhere. A null MultiUser then means the tile is not coming soon and falls through to the else branch. A null Token means the tile is not treated as the incidents tile. That matches the existing "no key, never coming soon" rule. I'm not touching the assumption that LandingDataPages has at least two pages; that still needs a look. Tests should build the menu with MultiUser null and with a tokenless tile, and assert that no exception is thrown and neither tile lands in the coming-soon list.